When a finger is dragged far enough to count as a swipe and is then lifted, the input manager reports that touch as a tap. Players get a stray tap after every swipe. A touch that swiped should read only as a swipe, never as a tap.

Today IsSwipe measures the distance from m_StartPosition to m_EndPosition and fires once, the first time the distance crosses the swipe length. After that it sets m_bSwiped and returns false for the rest of the touch. IsTap is written as !IsSwipe() && m_bResetNextFrame, and GetSwipe checks only IsSwipe(). So once a swipe has fired during the Moved frames, the Ended frame sees IsSwipe return false and reports a tap. GetSwipe reports nothing on that frame either. The existing comment even says this outright. I don't want to make IsSwipe keep returning true, because that would break its once-per-touch firing. Instead IsTap also requires !m_bSwiped, and GetSwipe accepts m_bSwiped || IsSwipe(), so the stored positions can still be read. The comment needs updating to match.

The test drives one touch through four frames: Began, Moved halfway, Moved to 270 pixels left, then Ended. After the last frame it asserts that IsTap is false. It also asserts that GetSwipe returns true and gives the final position as the end point, and that no exceptions were raised.